The type-and-screen test that simulates a specimen locked by another VBECS user writes its lock row by column position. It should keep checking the "locked by a VBECS user" reply and the one extra notification mail even when the lock table's layout changes.

Right now the test puts a lock row into dbo.VbecsLock with four values and no column list: a fresh gen_random_uuid(), the specimen's PatientSpecimenGuid, the division '589' and the literal 'OTHER'. That ties the test to the exact number and order of the table's columns. If the lock table changes shape, which is likely with the concurrency work around it, the insert fails or lands values in the wrong columns. The test then breaks for a reason unrelated to what it checks.

I'll name only the columns the scenario needs, LockedRecordGuid and DivisionCode, and let the table fill in everything else. I still need to check that dbo.VbecsLock has defaults for its own key and for any other not-null column, or the insert will fail. I also need to confirm the listener still treats a lock with no explicit owner as held by someone else. The test should still require the "locked by a VBECS user" reply and exactly one more file in the mail spool.